In the supplier statements report, the totals entry for the opening balance carries the total debits figure as its numeric value, even though its displayed text shows the opening balance. Anything that reads the number gets the wrong amount. It should carry the opening balance itself.

The totals list for the supplier statements table gets an "Opening balance" entry only when openingBalance is nonzero, and that entry is built with number = totalDR. Its text is formatted from openingBalance, so what is displayed is right and the underlying number disagrees with it. This is probably a copy-paste slip from the "Total debits" entry just below, which uses totalDR for both fields. Any consumer that sorts, styles by sign or exports by number is probably getting the debit total rather than the opening balance.

The fix is to set number to openingBalance so it matches the text. The nonzero guard and the other totals entries stay as they are. A test should use a supplier with a nonzero opening balance that differs from the total debits. It should assert that the opening balance entry's number equals that opening balance, including when it is negative, and that the debit and credit entries are unchanged.